The temperature alert summaries show the wrong figure. A run below the range shows its highest reading in blue, and a run above the range shows its lowest reading in red. The markup also opens a font tag but closes a color tag. Below-range summaries should show the lowest reading and above-range summaries the peak reading, with tags that match, so users see how far out of range the run went.

Right now the blue below-range alert builds ShortDescription from errs.Max. The red above-range alert uses errs.Min. Both end with "</color>" after opening "<font ...>". The Delta fields already pick the extreme value on the right side of the range: t_f_Range minus errs.Min for the below case, and errs.Max minus t_f_Range for the above case. So only the text is swapped. The fix is to use Min for blue and Max for red, so the summary agrees with Delta, and to close with "</font>". I keep the "00.0" format and the existing Delta, Max and Min values as they are.

The humidity alert has the same pair of bugs and gets the same fix. It also needs its per-sensor state reset between sensors, which is a separate problem. A test should build one run above and one run below the range for temperature and for humidity. It should assert the exact ShortDescription strings, with the peak value in red and the lowest value in blue.